On the dice-arranging form, the die in the first box cannot be picked up and dragged. It can only receive a die dropped onto it, so the player can never move that die anywhere. When the app runs under Mono, dragging does not work between any of the boxes: a drop never swaps the dice. Every box, the first one included, should work as a drag source with the same custom drag cursor as the others. A drop should swap the two dice on both .NET and Mono, so players can arrange all nine dice on either runtime.

Today the MouseDown handler, PictureBox2_MouseDown, handles PictureBox2 through PictureBox9 but not PictureBox1. GiveFeedback has the same list. The drop handler even carries a comment saying that PictureBox1 only ever takes part in a swap as the drop target. So pressing on the first box never sets `source` and never starts DoDragDrop. That is the first half of the complaint, and it comes from the Handles lists, not from any special logic.

The second half is the payload. MouseDown passes the cloned Bitmap straight to DoDragDrop. The drop code checks `e.Data.GetDataPresent(DataFormats.Bitmap)` and reads with `GetData(DataFormats.Bitmap)`. On .NET Framework a bare Bitmap gets auto-converted and shows up under that format name. Mono registers a bare object only under its type name, so the check fails and nothing swaps. The fix is to wrap the clone in a `New DataObject(DataFormats.Bitmap, dragImage)`, which names the format explicitly and works the same on both runtimes. I could loosen the receiving side to also accept `GetType(Bitmap)`, but DragOver and DragDrop would both need that. Naming the format at the source keeps one contract in one place. I'll leave a short comment saying why the wrapper exists so nobody simplifies it back.

For PictureBox1, I'll add it to both the MouseDown and GiveFeedback Handles clauses. Without GiveFeedback it would drag with the default system cursor while the others show the custom one. The XML summary that says "PictureBox2 to PictureBox9" needs to become PictureBox1 to PictureBox9. The stale comment in the drop handler should shrink to say only that `source` is set in MouseDown where the drag started. The handler name PictureBox2_MouseDown is now a little misleading, but renaming it isn't needed.

Edge cases. Dropping a box onto itself: `source` and `box` are the same control, so the source image gets its own image and then the box gets the clone. That's harmless. The DragEnter, DragOver and DragDrop wiring for PictureBox1 already exists, since it works as a target today. MouseDown still clones `source.Image` without a null check. If any box can be empty, the first box now hits that path too, and it's worth a look.

A test should drag from PictureBox1 to another box and assert the images swapped. It should also drag between two other boxes and check that the payload answers GetDataPresent(DataFormats.Bitmap). Ideally that runs under Mono as well as .NET.